In the vehicle spawning code of BlocksManager, both the initial setup and the restart path hold the newly instantiated vehicle in a local named `i`. That name usually means a loop index, so a reader has to stop and work out that it holds the whole vehicle GameObject whose "Jeep" child becomes `Target`. Please give this local a name that says what it holds, in both places, without changing behaviour. The same kind of cleanup of vague local names is going on in other scripts. The goal is that the spawning and restart flow reads clearly at a glance.

In both BlocksManager methods, a prefab is loaded from "Prefabs/" plus the current vehicle type and instantiated into a local called `i`. It is then parented under the PlayScreen, placed at (0, 10, 1) and added to `car`. Its "Jeep" child's "Main Camera" gets a Skybox with the `skybox` material, and the Jeep becomes `Target`. The first method also returns early if the instance is null and lifts the camera up to the vehicle root. The restart method destroys `car[0]`, which its comment says is the previous vehicle. Nothing is wrong with this behaviour. The only problem is that `i` reads like a loop counter for an object that is the whole spawned vehicle.

I'll rename it to `vehicle`. That matches the `pathVehicle` it is loaded from and the `CurrentTypeVehicle` data, and it is shorter than something like `vehicleInstance`. `car` is an existing field I'm leaving alone, and the Jeep child keeps going into `Target` as before. I'll apply the rename in both methods so the two spawn paths still read alike. Pulling the shared spawn logic into a helper is tempting because the blocks are nearly identical. But they are not quite the same: only the first has the null check and the camera re-parenting, and the order of `car.Add` differs. So merging them is a separate change. This one should stay a pure rename.

Since `vehicle` is a local in each method, I need to check that it doesn't clash with another local, parameter or field in the same scope, and that every use of `i` in those blocks gets updated. I'll leave the camera re-parent, the skybox assignment and the destroy of `car[0]` exactly as they are. No test should change: the spawned hierarchy, the position, `Target` and the `car` list contents stay identical. A quick restart in play mode should still show one vehicle, with the camera and skybox attached.